When an open-with import stops early, either because the current login has no agency or because every lookup failed or returned nothing, the import job just returns and never reports failure. Users watching its progress see it end as if nothing went wrong. These early exits should leave the job in a failed state, so that the failure is visible.

In the open-with import flow there are two early returns. One happens when `auth?.AgencyId` is not a `Guid`. The other happens when `results.Count == 0` after the lookups, whether they were driven by evidence ids or by case ids. Both leave `importJob.State` untouched, so whatever state the job held before the return is what the UI sees. I'll set `importJob.State = ProgressState.Failure` right before each of these returns, wrapping the bare `return` in braces. I'm not moving this into a shared catch or finally. That would blur the difference between these deliberate exits and the normal success path, which probably sets its own state further down.

I still need to check what sets the job state elsewhere: whether an outer handler or a finally overwrites it with a success or completed state after the return, which would cancel out this fix. Tests should cover a login without an agency and lookups that all come back empty, and assert in both cases that the job ends in Failure and that no group is created.